The bird's-eye view breaks on an image whose pixels are all the same value. Instead of a flat, evenly spaced surface it draws nonsense or nothing. A uniform image is a legitimate input, so the view should show it as a flat plane.

The bird's-eye renderer maps each pixel to a height with 100*(max - img[...])/(max-min), plus a depth offset of x/2. For a uniform image max equals min, so this is 0/0. With double data that is probably NaN, and casting it to int gives meaningless coordinates, so the polylines go off the canvas. I want the divisor to fall back to 1 when max is not greater than min, in both the forward and the back point loops. The numerator is then zero and every outline sits at its depth offset. I prefer a guard on the divisor over skipping drawing, because the outlines should still appear. While I'm in this method I'll also dispose the pen, brush and font alongside g.

The test should set nx = ny = 256 and fill imf with 5.0. It then resets, clicks toolStripButtonBev, pumps messages and scans the Form5 picture for black pixels. The outer loop steps x by 4 from 0 while x < 252, which gives many outlines. Their rows should spread only over the x/2 depth offset, so I'll assert more than 60 distinct rows with a spread under 127.